The log writer background service reads log snapshots without clearing them, so log entries that were already written can appear again in later output files. Each background write should take only the entries gathered since the previous write, with no duplicates.

Right now LogWriterBackgroundService depends on ISnapshotProvider<ILogSnapshot>. In WriteSnapshotAsync it calls GetSnapshot, returns early if the result is null, and otherwise passes the snapshot on to be written. That generic interface only lets the service read the current state. It cannot drain what has been gathered. For metrics, reading cumulative state on each cycle probably makes sense. For logs it means entries pile up and get written again on every run. What the service needs is a single operation that takes the snapshot and clears it.

I'll give the log provider its own interface, ILogSnapshotProvider, with GetSnapshotAndClear, and have the service depend on that. I'm not adding a clear method to ISnapshotProvider<T>, because that would force the metric provider to take on a behaviour it shouldn't have. The read and the clear should happen together so that entries logged between the two steps are not lost. LogSnapshotProvider implements the new interface and stays registered under the generic one too, as a single instance, so any other consumers keep working. I still need to check whether anything else uses the log snapshot through the generic interface. Tests should check that a second call returns only entries added since the first, that nothing is lost when logging happens at the same time as a call, and that an empty provider still leads to the null path.